TicketNumberManager checks the ticket database's connection type through `db.ConnType.MySQL`. That no longer fits how the shared ticket connection now exposes its type, so the MySQL/MSSQL branch for fetching the next ticket number does not build. Both the async and sync paths should pick the right stored procedure call again, and this should be covered by tests against a real test database.

The next-number lookup has two forms. The async method checks whether `db.Ticket.ConnectionType` is MySQL and then uses `Call SYRINEX_GetNextNumber(...)`. Otherwise it uses the MSSQL `execute [SYRINEX_GetNextNumber]` form. `GetNextTickerNumber` makes the same choice inline with a ternary. Both compare against `db.ConnType.MySQL`. The connection is now a `Database` instance with a nested `ConnectionTypes` enum, and `db` only holds the static `Ticket` property, so that comparison has nothing to resolve to. The fix is to compare against `Database.ConnectionTypes.MySQL` in both places. The enum also has a `MYSQL` alias with the same value, so a caller that sets `MYSQL`, as the test setup does, still lands in the MySQL branch. The `sJahr` handling, where 0 becomes "Null", stays as it is.

I won't add a helper or a property like `IsMySql` on `Database`. That would only move the same comparison somewhere else. Other callers of the old enum probably need the same rename, and I still need to check them. A test should point `db.Ticket` at the MySQL test database and insert a ticket. It should then check that `CreateTicketNumberAsync` returns a number in the templated format and stores it, that a second call keeps that same number, and that an unknown ID gives "0".